Several debug screens cannot be driven in the player. The character-edit debug scene's panel never hands the chosen character to its scene, and its list of characters stays empty. The save dialog reloads a different panel from the one on screen. The closet and room-decoration screens lack their debug panel. In the scenes, these helpers are children of the scene's object, named after their class. They should be present there, the controller's dialogs should refer to those same instances, and the scene's buttons should still reach their handlers, including the debug menu's.

Today the table maps each controller type to one behaviour, which the player adds onto the scene's own object next to the controller. Only the debug tool uses it, with DevToolManager. That arrangement cannot hold the new cases. CharaEditPanelController.cs:37 hands its character to its parent, CharaEditDebugController.cs:34, so the panel has to sit under the scene's object, not beside the controller. CharaSaveDebugController.editPanelController must be that same panel; otherwise the engine makes a fresh one and the reload after a save goes nowhere visible. DebugPanelController also serves two controllers, ClosetController and DecoRoomEditController.

So I am turning the single-type map into a map from controller to an array of part types. Each part becomes a child of the scene's object, named after its class, the way the editor places it. The array covers controllers with several parts, and one part type can still appear under several controllers. DevToolManager moves to a child as well, so the debug tool's entry changes shape. The player's tap routing can no longer just call GetComponents on the scene object. It has to collect the top controller plus each named child's component.

Other things must change with it. The parts are created before the controller is added, so that its dialogs' field values can find them. The field-filling code then needs a branch for a Type value whose class matches a part under "Scene<name>/<class>". That branch destroys whatever object the engine made for the field and points the field at the scene's part. It only applies when a scene is being made and the field is a Component. The chara panel's grid also needs values in this file: a BindSingleListView bound to "Characters" with CharaNameView rows, since CharaNameView.cs:31 passes its character to the panel's OnCharaSelect.

A test should pin down that each of these scenes has a child named after each part, carrying that component. The save dialog's editPanelController should be that child's instance, with no extra panel left behind. The panel's grid should show character rows, and picking one should reach CharaEditDebugController. Tapping a DevToolManager handler from the debug menu should still work now that it lives on a child.